Nothing checks the game overlay's gene management shortcut panel for a gene hunter faction, FactionHoratio, while no screen is open. We need coverage showing that, through a turn end, the panel stays visible and refreshes its assimilation status. With no candidate population yet, it should show the status label rather than the ready icon, and no error should be logged. A regression here could break the overlay quietly in normal play, with no visible failure.

The existing tests in this class already drive a gene hunter through the population window's assimilate flow. They choose the faction by writing "FactionHoratio" into the registry under GameSettingManager.CompetitorSlotRegistryPathPrefix plus "0/Faction". None of them looks at the overlay panel itself while no screen is open, so its refresh during a turn is never exercised. I'll write a new Fact. It sets the same registry value, starts a single game with MaximumFrames, and takes the GeneManagementShortcutPanel from the GameOverlayWindow through Gui.GuiService. Then it ends the turn with ResearchTests.EndTurn(client, 1).

A refresh failure would probably show up as a logged exception rather than a thrown one. So I'll hook UnityEngine.Application.logMessageReceived and collect every entry whose type is neither Log nor Warning, then unhook before the asserts. The turn end is asynchronous, so I'll run PlayerLoop until both the panel and AssimilationStatusLabel are visible, bounded by OrderFrames. The test should pin down four things: the panel is visible, the status label is visible, ReadyIcon is not visible because no candidate population exists yet, and the error list is empty. Asserting after the loop, rather than only on its condition, keeps the timeout case clear. The test probably needs the panel to expose AssimilationStatusLabel and ReadyIcon, and that still needs a look.